This scene builder has its own private SignalBtn helper that makes a button and wires it to fire a named signal through the GlobalContext. The project already has a shared WithSignal helper that does the same wiring, so the logic now lives in two places and can drift apart. I want one shared way to make signal-firing buttons, used here as well. WithSignal should be callable from wherever the other builder helpers are used. The EndGame, Settings, GiveUp, Resume and CloseSettings buttons must keep their positions, parents and signals.

Right now the builder calls SignalBtn for five buttons. SignalBtn calls Btn with a null click action, adds a SignalButton component and sets its InvokeOnClick to the signal name. Elsewhere there is a public static WithSignal(Button, string) that adds the same component, sets the same field and returns the button. The two helpers do the same wiring. The only difference is that SignalBtn also builds the button. That copy is the thing to remove.

I could keep SignalBtn and make it public and shared. But WithSignal is more general: it wraps any Button, whatever Btn overload or click action made it. So I will write each call site as WithSignal(Btn(name, parent, null, x, y), signal) and delete SignalBtn. Every button keeps the same name, parent transform, coordinates and signal string as before. The resulting objects should match: a Button with no direct click handler and a SignalButton carrying the signal. The undo button and the help view's button still use direct callbacks, so they stay as they are.

WithSignal now sits in the helper class that has the dialog factories, next to PauseDialog. This builder uses Btn, Label, Img, Summary and Help unqualified, and those probably come from a base or helper class it inherits or imports. So I will move WithSignal into the class that holds the general widget helpers, next to Sounds and the view factories. That makes it reachable here without a class prefix. Moving it means any other caller that qualified it by its old class name will break. I need to search the project for other WithSignal uses and fix them. Callers that used it unqualified through inheritance may be fine, but that depends on how the classes relate, and I still need to check it.

A test, or an edit-mode check of the built scene, should confirm that each of the five buttons has exactly one SignalButton. It should also check each InvokeOnClick: RequestEndGameSignal, RequestSettingsSignal, EndGameSignal, ResumeGameSignal, and ResumeGameSignal again for CloseSettings. Finally, it should confirm the buttons have no direct click listener, so a click only raises the signal and does not also run an action.